Looking up tax assessment details through sGetTaxAssesmentDetails always returns an empty message, because it never queries Digipoort. It should call the authorization lookup with the given certificate, password and company URL, and return the service's message. On Mono the calls should either work or fail with an error the caller reports, and the SOAP contracts should serialize the same way on both runtimes.

Right now sGetTaxAssesmentDetails only returns an empty string. I want it to create a DutcheFilingLibrary, set CertficatePath, CertPassword and CompanyUrl, and call sGetTaxAuthorization19DaysOptOutStatus, which fills sTaxMessage by ref. That sends requests through the channel factory code, so it has to behave on Mono as well. Mono probably ignores XmlSerializerFormat when it sits on the interface, so I am moving the attribute onto each operation of the four service contracts, including both operations of IOphaalService.

In the factory method, GetCustomBinding is where Mono fails with MissingMethodException about EnableUnsecuredResponse. The caller already turns that into its error message. At the moment the EndpointAddress, built from sUrl and a DNS identity of CompanyUrl, is created after that point. On Mono, a bad URL is therefore never checked and the binding error hides it. I am creating the address right after the certificate is loaded, so a malformed URL gives the same error on both runtimes. I am leaving the binding logic as it is, with a comment explaining the Mono behaviour. A test should check that a bad sUrl fails before any binding is built. It should also check that sGetTaxAssesmentDetails returns the lookup's message and not an empty string.